When I save a changed memo from the memo editor, the main window shows stale information. The list's size and updated date still reflect the file before this save. If that memo's category tab is the selected one, the tags label does not show the tags I just typed. After saving, the main window should show the memo's current size, dates and tags.

In the save routine of frmNewMemo, I build an IO.FileInfo for FileName and fill fileSize, CreateDate and UpdateDate before the `rtboxContents.Modified` check that calls SaveFile. The existing comment admits the cost: a modified memo gets the length and LastWriteTime from before the write. The fix is to read FileInfo after the conditional SaveFile and before the `Create = True` branch, which fills the new ListViewItem. An unmodified memo is not rewritten, so its values stay as they were. For a newly created memo, the RTF should exist on disk before FileInfo is read. I still need to check whether that holds when nothing was typed.

Later, when the open category tab is the selected one, I call frmMain.dispMemo with wItem2.SubItems(1).Text as its third argument. I want to pass Tags instead, which I set from comboxTags.Text earlier in the routine. Then the label shows what the user just entered, whatever column 1 of the item currently holds. A test should edit and save an open memo whose tab is selected. It should then check that the list item's size and date match the file on disk, and that lblTags shows the new tags.